Sending the command to clear a train's cargo, or to let a train carry on after a cargo warning, does nothing when no debug-message listener is attached, as in headless runs and tests. Both commands should always take effect, whether or not anyone listens for messages.

Today the `ContinueTrainAfterCargoWarningCommand` and `ClearTrainCargoCommand` cases pass the result of `TrainStateMachine.ContinueAfterCargoWarning` and `TrainStateMachine.ClearCargo` straight into `DebugMessage?.Invoke(...)`. In C# the null-conditional call skips the whole invocation, argument evaluation included, when `DebugMessage` is null. So with no subscriber the state-machine call never runs: the cargo is not cleared and the train is not released. The message is only a by-product. The real work is the state change, and it is hidden inside a debug hook.

The fix is to call the state machine first, keep the returned string in a local, and then invoke the event. I won't make `DebugMessage` default to an empty delegate, because any later code that sets it to null would bring the bug back. Switch sections share one scope, so the locals need distinct names: `continueMessage` and `clearMessage`. The other cases in this switch, and other `?.Invoke(...)` calls in the class, probably deserve a check for the same pattern. A test should apply `ClearTrainCargoCommand` on a `Simulation` with no `DebugMessage` handler and assert that `GetReleasableCargoQuantity` becomes zero. A second test should do the same for continuing after a cargo warning.